In LevelFromFlash, the method that reads GAF sequences to find beat frames uses vague local names: gafOTemp, l and tempString. They hide what each value is, so the method is hard to follow. Give them names that describe their roles, and keep the method's behavior exactly the same.

The method gets every child GAFObject and also takes the first one, gafOTemp. It reads that object's timeline for gafMC.timelineID and stores the sequence list in l. For each sequence it drops the first character of the name into tempString, and for any sequence not named "Default" it calls buscarChild with that string, the start frame and gafMC. None of the three names says what it holds. I am renaming them to firstGafObject, sequences and childName. The last name fits because the trimmed string is what buscarChild uses to match a child clip.

This is a rename only, so no logic changes. Substring still runs before the "Default" check, so an empty name would still throw, as the existing comment notes. I am leaving that as it is here. gafObjs and buscarChild keep their names, and these locals should have no other uses in the file, though I'll confirm with a quick search. A test only needs to confirm that the same child clips receive the same start frames as before.